Several significance results in the statistics routines are wrong. The Shapiro-Francia p-value comes from a normalising spread that has one coefficient off by a factor of ten. The Grubbs outlier test reports the Student t density as if it were a tail probability, and it ignores whether the test is one- or two-tailed. The Bartlett dimensionality test never fills its significance vector with p-values and never works out the number of significant dimensions. Callers rely on these numbers to accept or reject hypotheses, so each one should match the standard textbook result.

I'm starting with Shapiro-Francia. The code computes u = ln n and then the mean v and spread sig of ln(1 − W′) as functions of ln u. The spread uses 0.026758 as the coefficient on (ln u + 2/u). Royston's approximation has 0.26758 there. With the smaller value, sig comes out too large, the normalised statistic shrinks toward zero, and the p-value drifts toward 0.5. The fix is to correct the constant. The comment already notes there is no length check and that n must be at least 3, and that stays as it is.

For Grubbs, the code converts G back to t and then sets TwoVal2 to Min(1, StudentPDF(t, n−2)·n). A density is not a probability, so this is the real bug and not just a scaling issue. The Bonferroni-style p-value is the upper tail, 1 − StudentCDF(t, n−2), times n. When hType is htTwoTailed it also needs a further factor of 2. I'm keeping the cap at 1, because the multiplied tail can go above it. I'm also keeping the existing interval logic and its unscaled half-width, since it isn't part of this problem. As G approaches (n−1)/√n the denominator goes to zero and t blows up. The upper tail then tends to zero, which is the right limit.

The Bartlett test is the largest gap. SignifVec is filled with di reversed and used only as the divisor that turns eigenvalue sums into averages. After that, ssm holds n times the log-ratio statistic for each step, and nothing is ever written back as a significance. The plan is to overwrite SignifVec at the end. For each step i, k = di[i] trailing eigenvalues are tested for equality against a chi-square with (k−1)(k+2)/2 degrees of freedom, and the p-value is one minus its CDF. (k−1)(k+2) is always even, so the halving is exact. I'm reusing SignifVec so callers get one p-value per step, of length p−1. Then NumDim advances while SignifVec[NumDim] < Alpha, and it stops at the first step that is not significant. This depends on NumDim starting at zero earlier in the routine, which I still need to confirm.

The tests should pin exact values. They need a Shapiro-Francia p-value on a sorted sample and a Grubbs p-value on a sample with an obvious outlier. For Bartlett, they need a 6×3 matrix where the first step is highly significant and the second is not, so the signif vector has length 2 and numDim comes out as 1. These tests sit next to related fixes elsewhere, such as the Hotelling T² degrees of freedom and the Anderson-Darling p-value, so I'll check those expectations in the same test.